Paying by card on the Stripe page goes wrong in two ways. Every time the basket grid rebinds on a postback (paging, sorting, refresh), another order with its own number and session entry is created. The currency also follows the language the customer reads the page in, so customers can be charged in different currencies, and a neutral language makes the page fail. There should be one order per visit, charged in the portal's own currency.

Right now RadGrid1_DataBound does all the checkout work on every bind. It calls BasketManager.CreateOrder and opens the checkout session even when a postback only rebinds the grid, so duplicate orders pile up. The simplest fix is to return early when IsPostBack is true, so the order and session are made only on the first load. A flag kept in session would also work, but it adds state for something the page lifecycle already tells me. I still need to check that UxTotalPrice keeps its text across postbacks, probably through view state, now that it is only set on the first load.

The currency comes from new RegionInfo on CurrentThread.CurrentUICulture.LCID. That ties the charge currency to the reader's UI language, and RegionInfo throws when that culture is neutral. I'll take the portal's LookAndFeel.Language from ConfigHelper instead and pass it through CultureInfo.CreateSpecificCulture, so a neutral value like "en" resolves to a specific culture that has a region. The currency then depends on the portal, not on the visitor. What happens when that setting is missing or empty still needs a look. The test should build a portal whose language is plain "en", with no country, and check that opening Stripe.aspx creates the order and its checkout session without error. To support that, the basket fixture needs to accept extra portal settings.